While the "これだけ生産" skill is active and there is no current order, cleared normal blocks are still counted as the order's product. They should count as their own product in that case, so production and "なんでも換金" NP payouts stay correct.

Right now, in the damage/production loop of PzlBlocksManager, ptn becomes PzlScene.GOManager.OrderPattern whenever the Koredakeseisan flag is set, with no check on the order itself. When no order is active, OrderPattern is probably BlockPattern.None. The skill then relabels every cleared block as None, which counts them toward a non-existent order. The Nandemokankin check (ptn != OrderPattern) also compares None against None and wrongly skips the NP bonus. So the fix is to apply the override only when the order is not None, and otherwise keep kv.Key.

I'll read OrderPattern once into a local and use it both for the override and for the Nandemokankin comparison, so the two stay consistent. I could guard only the NP branch, but then ptn itself would still be wrong for whatever consumes it later. A test should cover three cases: the skill active with no order, where blocks keep their own pattern and Nandemokankin pays NP; the skill active with an order, where behaviour is unchanged; and the skill inactive, also unchanged.